The company invoice wizard still uses its own older enum names for wizard navigation, billing model, regular charge lookup, amount type and price list frequency. The other wizards and forms have moved to the shared enums, where navigation is Initialise, Next and Back and pay frequency uses the payroll PayFrequency values. This wizard should use the same shared enums so it builds against them and reads like the rest of the codebase. What it saves must not change: the billing model, the fixed fee charge, and the price list rows with their frequencies.

Today the wizard drives its pages through NavigateWizard with WizardStart, WizardStepForward and WizardStepBack. It keeps the chosen model in mlngenmBillingModel, which starts as PriceListPerPayslipCharge and is later set to PriceListPerPayslipCharge or PriceListMultiLevel. When it saves, it writes CInt of one of those members into drCompany.lngenmBillingModel. For fixed fee it looks up the regular charge through LURegularChargeSystemIDs.InvoiceFixedFeeCharge and stores AmountType.FixedPrice from the Invoicing enums. Price list rows get a frequency from Invoicing.Enums.PriceListFrequencyType: MonthlyPriceList, WeeklyPriceList or None. The sibling forms, such as the P60 email wizard and the global automated reports process, now navigate with GalneRen.Payroll.Enums.WizardNavigation.Initialise, Next and Back, and pass PayFrequency.PayFrequencyNone where they used to pass All. This wizard is the one that has not followed.

The work is a straight rename onto the shared names. WizardStart becomes Initialise, WizardStepForward becomes Next, and WizardStepBack becomes Back. This applies both in the calls from the load routine and the two button handlers, and in the three branches inside NavigateWizard. BillingModel.PriceListPerPayslipCharge becomes SinglePriceList and PriceListMultiLevel becomes MultiPriceList. That covers the field's initial value, the step 2 and step 3 handlers, the save in CompleteWizard and the Select Case that follows it. FixedFee keeps its name. The regular charge lookup moves to RegularChargeSystemID.PayrollProcessing. The amount type moves to GalneRen.Generic.Enums.AmountType.Value. The three price list frequencies move to Payroll.Enums.PayFrequency: PayFrequencyMonthly, PayFrequencyWeekly and PayFrequencyNone. Here WizardNavigation is referenced unqualified, so I need to confirm that it resolves to the shared Payroll enum, probably through an import, and that no local enum of the same name is left to shadow it.

I could keep local aliases or a private mapping layer so the old names stay in this form. That would leave this wizard out of step with the others and keep two vocabularies for the same idea. Renaming in place is simpler and matches what the sibling forms already do.

The main risk is persisted data. lngenmBillingModel, lngenmAmountType and lngenmPriceListFrequency are stored as integers, and the Select Case compares the stored billing model against CInt of the enum members. If the new members' numbers differ from the old ones, existing companies would be read under the wrong model and new rows would be written with different codes. I have to check the underlying values. SinglePriceList must equal the old PriceListPerPayslipCharge and MultiPriceList the old PriceListMultiLevel. PayrollProcessing must identify the same LURegularCharge system row as InvoiceFixedFeeCharge did. AmountType.Value must match FixedPrice. PayFrequencyMonthly, PayFrequencyWeekly and PayFrequencyNone must match the old price list frequency codes. Any other code that reads these columns, such as invoicing runs or reports, still needs a look so that both sides agree.

The control flow and page logic stay as they are. Step 3 is still skipped or shown the same way, and CompleteWizard still picks the model from rbStep2MultiPriceListYes rather than from the field. The comments about that still hold, so they can stay.

A test should run the wizard through each path: fixed fee, single price list, and multiple price lists with both monthly and weekly rows. It should check the saved integers for billing model, amount type, regular charge key and price list frequency against values known from before the rename. It should also cover Back from steps 2 and 3, and check that the back button is hidden on the first page.